A board tutorial can start a second time while one is already playing, for example when the board loads again before the player finishes it. This gives overlapping tutorial sequences. Only one tutorial should run at a time, and a new one should be able to start after the current one ends.

When a board loads, the runner starts the DoTutorial coroutine if the board has a tutorial with an id, a save system exists, and that tutorial is not marked complete. Nothing checks whether a tutorial coroutine is already running. The completion flag is probably only saved at the end, so a second trigger during a running tutorial passes every check and starts a parallel coroutine. I'll add an m_tutorialIsRunning guard to the start condition and clear it where DoTutorial finishes, next to where m_tutorialsEnabledHierarchy is deactivated.

The flag must be set true when the tutorial actually begins, probably at the top of DoTutorial or right before StartCoroutine, and the field needs declaring. That part is outside these hunks and still needs doing. One edge case: if the coroutine is stopped early or the object is disabled, the clear never runs and tutorials stay blocked. I should check where that can happen. A test should trigger the board twice during one tutorial and confirm only one coroutine runs, then confirm the next eligible tutorial starts after it ends.